The crash-report code is confusing to read and maintain. It reaches the log manager through a generic singleton wrapper while nearby code does not. Two locals filled by the product config lookup have names that don't match what they hold. I want consistent access and honest names, with no change in behaviour.

When a crash is handled, this method logs the report through Singleton<LogManager>.Instance, even though the log code elsewhere already calls LogManager.Instance directly. For consistency I'll use the direct form. Further down, two strings named productName and productVersion are both seeded with UpdaterName. They are then passed as ref to LocalDataHelper.GetFirstProductConfig, with productVersion in the first slot and productName in the second. Those names say nothing true about what the lookup writes back. Seeding a "version" with a name is a hint that they're wrong.

I'll rename them to uid and urs, matching the two ref slots, and keep the argument positions exactly as they are. I won't swap the arguments, because that would change which value goes where. The seeding comment still applies, so it stays. Any later use of the old names in this method has to be renamed too, and it's probably worth checking that the slot meanings really are uid and urs. A test should pin down that the crash report is still logged and that the values sent downstream are identical before and after.